In Consultas, a user can load extra items with "+ 10 itens", move to another page, and then apply a filter by date range and institution. The filtered list must then show only matching investments, with no leftover rows from before. This case needs a test so it is guaranteed and stays fixed.

The existing C-series tests cover the Consultas list and its filters on a fresh screen. None of them covers applying a filter after the user has paged or expanded the list. That order is the risky one. If paging state such as the extra ten items or the current page survives the Aplicar tap, the result can mix old rows with the filtered ones, or start on a page with nothing matching. I want a test that drives this exact order through the phone simulator instead of reasoning about the list state by hand.

The data is built so that unfiltered results need more than one page. There are 22 weekly purchases in 2026 under one institution, which is probably XP INVESTIMENTOS, plus a single purchase on 10/06/2025 under another, which is probably NU INVEST. The steps are: open the menu, tap Consultas, tap "+ 10 itens", tap page 1. Then type 01/01/2025 and 31/12/2025 as the dates, pick NU INVEST, and tap Aplicar. The screen must show the 10/06/2025 investment item and must not contain "XP INVESTIMENTOS". Checking that absence is what catches stale rows.